The per-frame drawing hook on RenderComponent is named Draw2, an unclear name that pairs badly with Update and suggests a second or alternate draw path. It should be named plainly as the draw step across the base class, the scene and every renderer. Comments that mention it should match.

RenderComponent exposes two empty virtuals, Update and Draw2. SceneBase walks its components, keeps the visible ones, orders them by DrawOrder and calls Draw2 on each. GridRenderer overrides both. Its Update sets the effect's World, View and Projection, and a comment notes that Draw2 depends on those matrices. Its Draw2 then sets a depth-read stencil state so the plane is depth-tested but writes no depth. The "2" suggests a second draw path, but there is only one, so readers are left guessing.

A rename is better than keeping Draw2 and adding a forwarding Draw. A forwarder would leave two names for one hook and risk overrides landing on the wrong one. The base virtual, the SceneBase call and every override have to change together, or the build breaks on a missing override target. Those overrides are GridRenderer, the skeleton, overlay, ellipsoid, point cloud, joint and smoothing renderers, and PostureViewScene's nested components. I also rename the comments that cite Draw2, such as the Update ordering note here.

I still need to check whether SharpDX.Component or anything further up already defines a Draw member that could hide or clash with the new virtual. A test should confirm that a visible component's Draw runs in DrawOrder after Update, and that an invisible component's Draw does not run.